The layout and deal code in this file still uses an older set of names for the board's row and column geometry, for getting a card out of a deal, for scheduling gesture moves, and for setting a rank's value on the card loader. The shared types now expose one consistent set of names, and sibling game files are being moved onto it. This file has to follow so the project builds against the shared API again. Every variant must keep exactly the same pile positions, deal order, face-up pattern and auto-move behaviour as today.

This file builds several solitaire variants. Each one lays out tableaus, reserves, foundations, fans, cells and the deck at Y and X values read from the shared geometry, fills in a deal by setting a place and a face-up flag per card, and in a few spots schedules gesture moves with a completion callback. It does this through names the shared types no longer use. For geometry those are TopRowY, TableauRowY, LowerRowY, DeckRowY and LeftEdgeX. For cards it calls deal.Cards.GetAt, for gestures Schedule and SetCallback, and for the card loader SetRankValue. The sibling files are moving to GetGroup, GetCount, GetCard, SetCompletionCallback and named gesture methods, and are dropping unclear short names like a, A, bwd, akJ and aki. This file has to use the same vocabulary, or it stops compiling once the old members go away.

The geometry is where I need the most care. The shared type now has a small set of row names: PileRowY for the top pile row, PileRowBelowY for the row under it, and LeftColumnX. So TopRowY becomes PileRowY. TableauRowY, LowerRowY and DeckRowY all become PileRowBelowY. LeftEdgeX becomes LeftColumnX. This merges three old names into one. It only keeps the layout the same if those three were really the same row, which is probably the case but still needs checking against the geometry definitions. One case sits right at that edge: the deck under the fans used DeckRowY, while the second tableau row in the twelve-column layout used LowerRowY. If either one was a distinct offset, that variant's layout would shift.

The rest are one-for-one swaps. GetAt becomes GetCard everywhere a deal sets FaceUp. The face-up rules around those calls stay as they are: the per-pass alternation, the num3 / 2 * 2 parity test for the double deal, and the i / count % 2 pass rule. Schedule becomes MoveWasteToReserves with the same arguments. That covers both the (20, 0, 1, 0.7f) call in the foundation-run branch and the (1, i, 0, 0.7f) call that fills an empty reserve and then chains DealToEmptyPile. SetCallback becomes SetCompletionCallback, passing null in the first case. SetRankValue becomes ApplyRankToSpace with the King and 11 unchanged. I'm leaving the comment that says this applies to the whole card loader, because the behaviour it describes doesn't change.

I could add the old names back as forwarding members on the shared types and leave this file alone. That would keep two vocabularies alive, and the other files are already dropping theirs. A full, direct rename is cleaner, and the compiler will flag any call I miss. Helpers like LayoutTableaus, LayoutReserves, LayoutFoundations and LayoutDeck keep their signatures, so only the arguments change.

Other things need a look. Any other file that still reads the old geometry names or calls GetAt, Schedule, SetCallback or SetRankValue has to be updated too. I also need to confirm that MoveWasteToReserves really has the same argument meaning as the old Schedule overload, and not just the same parameter types.

For tests, I'd pin down pile positions for each variant before and after the change: the left, right and double-deal tableau variants, the foundation-run layout with its king piles, the fan layout with its deck and cell row, and the two-row tableau layout. Comparing the recorded X and Y of every group catches any row that the merge into PileRowBelowY moved. I'd also check deal output for a fixed shuffle, meaning each card's place and FaceUp flag, plus the King's rank value after that layout is set up. Finally, I'd test that filling an empty reserve still triggers the DealToEmptyPile callback.